When a user goes to the card payment page and comes back to the salon payment page, the order still shows its old state. Payments just made by card are missing, so the amounts look wrong. On return, the page should show the order's current payments.

Right now PaymentPage's OnAppearing calls base.OnAppearing and then awaits _viewModel.InitiatePaymentServiceAsync, and that is all. The Order the view model holds is whatever object it had before the user went to the card payment page. Payments recorded there probably go through another path, so this copy never learns about them. The page shows stale totals until something reloads the order. The simplest fix is to reload the order from storage each time the page appears. I inject IOrderService into the constructor and call GetOrderByIdAsync after the payment service is set up. I could instead try to push updates across the two pages, but a fresh fetch is more reliable.

A few edge cases need care. If Order is null or its Id is not greater than zero, the order has not been saved yet, so I skip the fetch. If the fetch returns nothing, I keep the current order rather than replacing it with null. I also need to check that PaymentPage is built through DI so the new parameter gets resolved. A test should confirm that after a card payment, returning to the page puts the refreshed order, with the new payment, on the view model.